Two problems in the network monitor. First, RefreshAndWait can hang forever: while monitoring is suspended, or after Dispose, no check ever completes, so the caller blocks indefinitely. It should return within a bounded time and report false when no check finished. Second, if a network check throws, the monitor thread retries at once in a tight loop, burning CPU and flooding the log. It should pause between attempts as it does normally.

RefreshAndWait calls Refresh and then waits on _updateCompleteWakeEvent with no timeout. The worker only runs CheckNetworkStatus when neither _suspended nor _exiting is set, so in those states nothing signals the event and the caller blocks indefinitely. I'll give the wait a bounded timeout, a RefreshTimeout constant of 60 seconds, and return the WaitOne result so a timeout comes back as false. I should not describe this bound as one high-rate interval, because HighMonitorRate is 5 seconds. The method already returns bool, but callers probably assumed it always returned true, so each caller still needs a look to see that it handles false sensibly.

In the worker loop, the wait on _networkWorkerThreadWakeEvent with HighMonitorRate sits inside the try after CheckNetworkStatus. Any exception skips the wait, so a persistent fault makes the loop spin and log continuously. Moving the wait after the try/catch makes every iteration pause, whatever happened. A test should pin down two things: RefreshAndWait returns false, not hanging, while suspended or after Dispose; and a throwing CheckNetworkStatus runs at most about once per interval.